Saving in the map editor does not yet produce a map that the game can find later. When I name a map and save it, the edited terrain should be written as a plain map, with no nations and no owned land, into its own folder under the player's Workshop maps directory. The editor should then return to the main menu. Without this, maps built in the editor cannot be reused or shared.

DoSaving forwards the chosen name to SaveMapAndQuit. That path has to turn the editor's terrain into a file that sits where maps are looked up. The terrain lives in TerrainEditor.grid, a SimpleGrid of LandTile.Type with width, height and a flat values array. So I'll build a GameData from it: Application.version, the grid size, and the terrain copied from values. Nations, cities, alliances and wars get empty lists. The owner list gets one -1 per tile, so it lines up with the terrain and says that no tile is owned.

For the location I'll reuse UGS_CloudFile.mapDirectory plus the map name as a folder, with UGS_CloudFile.mapFilename inside. The file is serialized with JsonConvert. This is the same folder-per-item layout that DataCollection.CacheData writes for maps, so an editor map should probably load like any subscribed one, though the map loader still needs a look. Directory.CreateDirectory does nothing if the folder already exists, and WriteAllText overwrites, so saving under an existing name replaces that map. A name with characters that are invalid in paths would throw; how the name is cleaned before it reaches here still needs checking. No preview image is written. After writing, SceneManager.Instance.ChangeSceneToMainMenu returns to the menu.

A test should load the written file back as GameData. It should check that width, height and terrain match the grid, that every owner entry is -1 and there is one per tile, and that the four lists are empty.